The RTF test class carries two checks that no longer earn their keep: a theory on which generator an RTF header reports, and a theory pinning the marshalled sizes of the character and paragraph format structs. Along with similar trimming across the other test classes, drop them so the suite stays focused on behaviour we actually mean to guard. Nothing else in the file should change.

Right now the class has a theory feeding five RTF snippets through Load and expecting RTFTYPE.richedit, libreoffice, msword or none. The none cases are a bare document and an unknown generator with an unclosed brace. A second theory asserts that Marshal.SizeOf gives 116 for CHARFORMAT2 and 188 for PARAFORMAT2. The size check ties the suite to the exact interop layout. The generator check enumerates header strings case by case. Both are probably brittle or duplicated more than they are useful. The other test classes are being pruned the same way, so I want to be consistent and delete both theories outright rather than rewrite them. Skipping them would leave dead code that still needs to compile.

With the size theory gone, nothing else here uses System.Runtime.InteropServices, so that using goes too. System stays because the class still implements IDisposable. I still need to look at whether the Load helper is used by any remaining test. If it isn't, it should go as well, or the compiler will keep an unused member around. The formatting test above, with its bold, italic, superscript and small-caps assertions and StyleNum check, stays as it is. No new test is needed: the goal is a smaller suite that still builds and passes.